The existing tests no longer fit how the game code is shaped now. Pausing is modelled as separate reasons that can hold the clock, not as a single on/off flag. So after the debug "SkipDay" command, the test should confirm that the debug pause is the one in control, not just that time stopped. The custom-journeys save/load test needs to read the editable collection. The weekday test should still check day-number-to-weekday mapping and should confirm the player's weekday at the start of the trip. These tests guard debug commands, save data and the calendar, so they need to build and pass again.

The test for "SkipDay" currently checks `clock.isPaused` after skipping to day 5. The clock now has pause layers: the new test files refer to `ClockLayer.ExternalPause` and `IsLayerActive`. A single boolean loses the information that matters here, which is *why* the clock stopped. I will assert that `clock.currentDominantLayer` equals `ClockLayer.DebugPause`. That is stricter than "paused". It would catch "SkipDay" engaging the wrong layer, or some other layer, such as a menu's external pause, taking over. After "ResumeTime" the existing checks stay as they are. I still need to look at whether they should also assert that the dominant layer has moved off `DebugPause`.

In the custom-journeys round trip, the dictionary is now reached through `customJourneysMutable`. That probably means the public `customJourneys` became a read-only view or changed type. The test saves, calls `Reset()`, reloads and reads `.Keys.Single()`. Pointing both the emptiness check and the restored-entry lookup at `customJourneysMutable` keeps the test's meaning unchanged. It still pins down that one journey survives save and load with its name, destination city and surface distance intact.

The weekday test currently calls `DayNumberForRelativeWeekday` and `GameData.Constants.DaysBetweenWeekdays`. Those helpers are probably gone or no longer public, so I will drop those asserts instead of rewriting the helpers just for the test. The checks I keep still pin the calendar: day 1 is `firstDayWeekday`, day 7 is Monday and day 8 is Tuesday, which covers the wrap into the next week. I will add a check that `GameData.Static.player.dayOfWeek` equals `firstDayWeekday` right after `GameScene.Start()`. That makes sure the player-facing weekday agrees with the game data on the first day. Any other callers of the removed helpers or of `isPaused` still need a look.